Loading a saved game breaks trade ships: a Traders' ship no longer runs on the route its owner set up, because the game compares routes by object. Also, Exit from the in-game menu does not quit under Mono. Loading should restore working trade routes, and Exit should close the application.

On load, the code rebuilds the players into caplikace.ahrac and assigns the planets to cmapa.aplanet. A cfleettrade belongs to the Traders, who own no planet, so its traderoute is deserialized as a separate copy from the player file. The route owner's own list holds a different object, and reference comparisons fail. After planets are set, I walk every player's fleets. For each trade fleet I look through every player's traderoutes from the old route's mistocil. I match on index plus the joined Info strings and assign the live route object. Matching on index alone could pick the wrong owner's route, so Info is joined with a separator to compare content. A test should save, alter the game, load, and check that the Traders' ship holds Assert.Same of the human's first route.

For exit, calling Application.Exit inside this modal menu under Mono leaves the main loop running with no window. I close the menu first, then BeginInvoke Application.Exit on cmapa.fhlavni so it runs after the modal loop ends.